The label rendering code in LabelConnector is full of comments and region labels that cite numeric ticket or issue references: "8607:", "8621:", "7444-", "7818 - #378161:", "8321:", and "#region [Issue #521961]". These numbers mean nothing to anyone reading the source without access to the tracker they came from, and they clutter the explanation of what each branch does. I want the references stripped so each comment reads as a plain description of the behaviour. Regions should be named after what they contain. Program behaviour must not change at all.

The file builds label output for several element kinds: the QR code and DataMatrix branches selected by `barcodetype`, other barcode paths, and text elements with word wrap and alignment. Throughout it, branches are introduced by comments that begin with a tracker number. The timestamp handling, for example, carries "//8607: Add date and time stamping as data source into template designer" in many places. Those places are the `strcolnames` checks and the `objtemplateEle.datasourcetext` checks against "timestamp" or "TimeStamp".ToLower(). The sales price formatting carries "//8621: configure Sales Price to output as "N2" format on Barcode". The QR and DataMatrix autoname logic starts with "//7444-To work on barcode with autoname". Word wrap carries "//7818 - #378161:" and centred alignment carries "//8321:". Several `#region [Issue #521961]` markers wrap the salesprice branch and, probably, the quantity branches that follow it.

The problem is purely about readability. The description after each number is already enough for a reader. The number adds nothing unless you can look it up, and the region names tell you nothing at all about their contents. In a file this long, with the same logic repeated across barcode types, clear landmarks matter when navigating.

I'll keep each comment's descriptive text exactly as it is and drop only the numeric prefix, along with its separator (colon, hyphen, or "- #nnn:"). I won't rewrite or expand the wording. These same comments recur in many near-identical branches, so keeping them identical lets them stay greppable as a set. Rewording one copy but not another would hide the duplication rather than show it.

The regions need real names. The salesprice branch inside each region handles sales price, and the code that follows probably handles quantity. So I'll call every one of them "Sales price and quantity on label". Using the same name each time keeps the repeated structure obvious in an IDE's region outline. A `#region` directive can carry free text, and I need to leave each one in place so its matching `#endregion` still pairs.

I could instead have deleted the comments entirely, or moved the ticket numbers into some external note. Deleting them would lose useful signposts in very long if/else chains. In particular, it would remove the hint that "salesprice" is formatted with "N2", which is not obvious from the local lines. Keeping the prose and dropping the number is the smallest change that meets the need.

Edge cases are mostly mechanical. I must only touch comment text and region labels, never the code lines next to them. In particular I must leave alone the `else if` conditions that sit right under these comments and mix "TimeStamp".ToLower() with literal "timestamp". Normalising them is tempting but out of scope here. I also need to catch every occurrence, including the standalone `if` for salesprice outside the loops and the region markers that have no 8621 comment inside them. A final search for the old patterns ("8607", "8621", "7444", "7818", "8321", "521961") should come back empty. No other files need to change.

There is no behaviour to test, since only comments and region names change. The useful check is that the project still compiles, which confirms the region directives remain balanced. Existing label rendering tests, if any exist, should pass unchanged.